The progress messages sent to the progress window use bare numeric codes (30001, 30002, 30004), so a reader cannot tell what each call does. If the shared progress protocol ever renumbers its codes, these calls quietly break. The calls should name the meaning of each message code so the code reads clearly and stays in step with the progress window's protocol.

In eZReportor, `WinApi.sendStateMessage` gets called with literal integers. After `GetAllNodeCount` and `ClampToProgressRange`, 30001 is sent with the clamped maximum. Later, 30004 carries the detail text ("总共有{0}个节点;当前正在处理:{1}"), and 30002 carries `progressValue`. From context, these mean set-maximum, set-detail-text and set-progress. The `SOLRIFEN.Progress.Common.ST` enum probably defines these message kinds, and I'd rather reference its `SetProgressMax`, `SetProgress` and `SetDetailText` members than add local constants that could drift from that shared enum.

I still need to confirm that those enum members hold exactly 30001, 30002 and 30004. I also need to check that this project already references the assembly that defines the enum. `sendStateMessage` takes an int, so each member needs an `(int)` cast. Behaviour should not change at all. The arguments, the try/catch around the per-node update, and the clamping all stay as they are. A test only needs to confirm that the cast values equal the old literals. It does not need a full UI run.